When the player's health drops below the threshold, the health GUI begins a new fade coroutine on every frame. Many overlapping fades fight over the same value and the effect flickers. Only one fade should run at a time, and another should start only after the current one has finished.

In Update, whenever RunnerPlayerController.health is below numbah, time is set to 0 and then incremented. The time<=2 test therefore always passes, and StartCoroutine(Fade(1.0f, 0.0f, 1.0f)) fires on every frame the condition holds. Each Fade runs for its own duration, so dozens of copies end up overlapping. I keep the time bookkeeping as it is, because it gates nothing, and I add a guard instead. Fade sets isFading to true when it begins and back to false after its loop ends. Update adds !isFading to the existing condition.

I also change isFading from static to an instance field. A static flag would be shared across every HealthGUI, so one instance's fade would block all the others. Any other code that reads HealthGUI.isFading statically still needs a look. One edge case: if the coroutine is stopped or the object is disabled partway through a fade, the flag stays true. A test should confirm that at most one fade is active while health stays low, and that a new fade can start after the previous one completes.